Several comments no longer match the code they describe. The update service's class documentation names the wrong signature algorithm for release signing, and a few other comments elsewhere use stale terms or are in Swedish. Readers should be able to trust the comments, so they should be brought in line with the code.

The summary at the top of UpdateService says the recorded SHA-256 must carry a detached Ed25519 signature from one of the embedded release keys. As far as I can tell, the release keys and the signature check are ECDSA P-256, so the comment misdescribes the scheme. I'll correct the algorithm name and leave the rest of that paragraph alone. I should still check the verification code once more to confirm that P-256 is what it uses. While I'm in this file, the channel loop calls UpdateService.CompareVersions with its own class name even though it sits inside that class. I'll drop the qualifier. That changes nothing at runtime, because the same static method is resolved either way and the `> 0` comparison stays the same.

The same pass covers other files. A Swedish doc comment on SenderInfo becomes English. A comment in LicenseApiClient should say "Refused" rather than "Rejected", which probably matches the outcome name in use. None of this changes behaviour, so no new test is needed. The existing tests for version comparison and for update verification should keep passing as they are.